After a part is deleted, the part browser still lists it under its blank. Deleted parts should drop out of the list, and a blank with none left should show as empty. Undo should bring the part back. The browser has to match what is actually in the model.

UpdateSelectedObjectInfo rebuilds the rows for each blank model. It adds a SubtitleItem with the blank's name and then lists whatever blankModel.GetParts() returns. Delete probably marks a part as deleted rather than removing it from the blank, since undo has to restore it. GetParts still hands such parts back, so the browser keeps listing them. I could make GetParts itself skip deleted parts, but other callers may rely on seeing them. That needs a look, so I am filtering only here.

I am adding System.Linq and filtering with Where on p != null && !p.IsDeleted(). The null-conditional keeps a null array null. If every part has been filtered out, the existing check for an empty array adds an EmptyBlankItem, and the doc comment should say deleted parts are left out. A test should select a loaded part, run DeleteSelection, check that no NestedPart rows remain, then run Undo and check the part is listed again.